When a user loads a different show, the view model stays subscribed to the motor events of the previously loaded show. The old motor's stream and property changes keep reaching the view and can drive the cursor for a show that is no longer selected. Loading a show should listen only to the current show's motor.

Right now, LoadShow stores the new show in selectedShow and, when the first profile's axis has a motor, hooks Motor_receivedStream and Motor_PropertyChanged onto it. It never unhooks the handlers from the motor of the show that was selected before. So after switching shows, the old motor's handlers are still attached, and loading the same show twice attaches them twice. Another code path later in the file already detaches from selectedShow's motor before clearing the chart series, so the same guarded unsubscription belongs at the top of LoadShow, before selectedShow is overwritten. The guard needs a non-null selectedShow, at least one profile, and a non-null Motor on the first profile's axis.

I also want the mSubscribed flag to match reality. It gets cleared whenever I detach, both in LoadShow and in the existing cleanup path, and set only after the += subscriptions succeed. A test should load show A and then show B, raise receivedStream on A's motor, and assert that nothing reacts. It should also load the same show twice and check that the handler fires only once.